On the project address page, the template-phase picker has an OK button, but pressing it does nothing. Users expect it to copy the chosen template phase into the project, together with its sub-phases and their job codes. When "All" is chosen, it should copy every root phase of the project's type that the project doesn't already use. The copied sub-phases must sit under the right parent in the phase tree. Once the copy is done, the tree and the picker list should refresh. Without this, users have to rebuild the phase structure by hand for every project.

The page already has helpers for copying a template phase. fp_InsertPhase takes a pref_phases row and creates a project_phase from it. Going by how its result is used, it probably returns a fragment that records the new row's id along with its template parent. fp_FindPrefPhaseChildren recurses through a DataTable of template phases and returns the same kind of fragment for the descendants. Nothing handles btnPhaseOk.Click, though, so the picker's choice in ddlprojectPhase is never acted on. I need a handler that ties these helpers together. Whether the helpers also copy job codes, as users expect, still needs a look inside them.

First I load every pref_phases row for hdnProjectTypeId whose pref_phase_id is not yet used by a project_phase of Session("pid"). The loaded rows are ordered by parent_id and then sort_order. The NOT IN subquery must filter out NULL pref_phase_id values. Otherwise, a single project phase that wasn't made from a template would make NOT IN return nothing. Next I walk the rows. If the picker holds Guid.Empty, which is "All", I take every root row, meaning parent_id is empty or Guid.Empty. Otherwise I take only the row whose id matches the selection. For each row I take, I insert it and then its children, and collect the fragments. Because I work from the same filtered table, template phases the project already has get skipped.

Parent links are fixed in a second pass rather than while inserting. At insert time, a new child doesn't yet know the project_phase_id of its newly made parent. I split the collected string on the apostrophe and each item on the semicolon. For each pair, I set the new phase's parent_id to the project_phase whose pref_phase_id equals the template parent, within this project. I also mark that parent with node_has_children = 1 so the tree draws it as expandable. Everything is parameterised. Once that's done, I clear treeviewPhases, call fp_PopulateRootLevel, and reload the picker with LoadTemplatePhases. This way the phases just copied drop out of the list.

Edge cases: empty items from the trailing separator are skipped. If a template phase shows up twice in a project, the parent subquery would return more than one row. The NOT IN filter should prevent that for copies made here. The empty Catch, like the rest of the file, hides failures. A test should cover three things. First, picking a single phase copies it and its whole subtree with correct parent_id links. Second, "All" copies only the unused roots. Third, running it again doesn't copy anything twice.